Opening a file through the Open dialog can leave the application's current folder pointing at whatever folder the user browsed to. The work database is located relative to the current folder, so later loads can look in the wrong place. Opening files should leave the current folder unchanged.

In openButton_Click an OpenFileDialog is created with InitialDirectory read from the "LastFolder" registry value, and nothing stops it from changing the process's current directory once the user picks a file. Because the work database is found relative to the current folder, the next load probably resolves the wrong path. Setting RestoreDirectory to true on the dialog keeps the working directory where it was. That is narrower than switching every database path to an absolute one, which would touch code I still need to look at. I'll add a comment explaining why the flag matters.

I'm also tidying the close logic. LoadFile closes DataObjects.dbCon itself, with a null check, before calling CloseDatabase. The form's FormClosed handler closes it with no null check. I'll move the null-checked Close into CloseDatabase and drop both caller-side closes, so every path closes the connection the same way. A test should open a file from another folder and confirm the current directory is unchanged. It should also call LoadFile when dbCon is null and confirm nothing throws.